When the animal list is loaded, each animal's physical group name is looked up from a separate full read of the group table rather than from the physical groups the view model already works with. The name shown should come from that same physical-group data, so it matches everywhere and no extra table read is needed.

Right now the loading block builds several dictionaries in one pass: alerts and transition alerts keyed by AnimalId, devices keyed by MacAddress, and a `groups` dictionary from every GroupModel row keyed by Id. For each model with a `Group` value it sets `PhysicalGroupName` from `groups.GetValue(...)?.Name`. The view model probably already holds a `physicalGroups` lookup in scope, so this second source is redundant and may disagree with it, for example if that lookup is filtered or refreshed differently. I still need to check that `physicalGroups` is keyed by the same group Id and supports `GetValue` returning null on a miss.

The fix drops the local `groups` read and looks up the name in `physicalGroups`. The null-conditional stays, so an unknown group id still yields a null name, and the branch for models with no group is untouched. A test should check that an animal whose group is in the physical groups gets that name, and that an unknown id gives null without throwing.